The converter no longer builds against the current Magick.NET. That version reports image Width and Height as unsigned values, and its resize calls and MagickGeometry constructors take unsigned sizes. The resize, convert and size-reading code has to compile again and keep producing the same pixel sizes as before.

In this method I open the source file with MagickImage. I read Width and Height into int locals and cap the width at maxWidth of 1300, scaling the height by the ratio. Then I call image.Resize with those ints. Under the newer Magick.NET, image.Width and image.Height are uint, so assigning them to int fails to compile. Resize now wants uint arguments too.

I keep the int locals and the int arithmetic. I cast once on reading and again when calling Resize, so the ratio calculation keeps its current meaning. Turning everything to uint would ripple into int-typed models. ResizeModel and CommonSizeModel keep int sizes, so GetImageSize and the MagickGeometry call sites elsewhere need the same casts. Image dimensions stay well below int.MaxValue, so the casts lose nothing. A test should check that a wide image comes out 1300 wide with its aspect ratio kept, allowing for the Trim that runs afterwards and can make the final size smaller.